Since the device view model moved to the CommsLibNetX communications library, the Settings – Administration area no longer works. The LCD password, admin password, filesystem-lock, factory reset and SD card reformat actions need to be reconnected. So do the RS-485 and single-wire links, with their consoles and their "reboot with bypass" and "get IP" actions. The SD reformat result handling also has to match the result names the device library now reports. Without this, users can't manage passwords, reset the device, or recover a controller over serial.

Right now the administration section of the device view model has command properties and delegates: SendLCDPasswordDelegate, BlankLCDPasswordDelegate, GetDeviceLockStatusDelegate, BlankAdminPass, ChangeAdminPass, SetAdminPass, SendFactoryReset, ReformatSDCardDelegate, and the RS-485 and single-wire reboot and get-IP handlers. Nothing in this part of the file assigns those commands, so the buttons are bound to nothing. The reformat handler also switches on FileSystemResult.Canceled, Unsupported and Locked. Those are names the device library no longer uses, so it has to switch on Cancelled, FailUnsupported and FailDeviceLocked instead. The messages stay the same: "Operation cancelled", "Reformat command unsupported" and "Fail, filesystem locked". Success still sets the success status and allows the reboot.

I'll put all the wiring in one setup method, SetupSettingsAdministration, called during view model setup. The device actions become AsyncDeviceCommand instances, and factory reset becomes an ActionCommand. The admin password command is an AsyncDeviceChangeAdminPassCommands. It takes the blank, change and set delegates, plus the lock-status check and the two setup continuations, SetupIOBoardCommon and InitiateNormalSetup. That command keeps the password view disabled while it runs. The method ends by calling ResetAdminForm, which clears the fields and their errors and sets PasswordAction back to Set, so the form starts enabled and clean.

The serial links take more care. rs485Comms and singleWireComms are static and shared by every DeviceVM, so each is built only when it is still null. Each is a CommsLibNetX.Comms with Connection set to Serial. Building a fresh link per view model would replace the shared one and break anything already listening on it. Each console is a SerialWatcherCommand given the link's SendListenerTraffic, its CloseSerialListener, the link itself, and TheSource set to its CommsBuffer. To subscribe, it assigns SerialListenerPort to its own current value, because setting the port reopens the listener. That avoids calling into listener internals. I create the console commands inside the same null check because they capture the specific link instance. I still need to confirm whether the Launch…ConsoleCommand properties are static. If they are per-instance, a second DeviceVM would end up with null consoles, and that must be settled before this is done. The reboot and get-IP commands don't hold the link, so they are recreated every time.

The local PassValidation enum in this file has to go. It probably collides with, or has been replaced by, a definition elsewhere after the library move. I need to check that every remaining use of PassValidation still resolves to the intended type.

Other pieces move along with this. The main device is now built from dxmComms when the connection is set up. Discovery uses ConnectionType.TCP instead of Ethernet. The using directives shift to CommsLibNetX and static imports. Everything here relies on _mainDevice existing before any command runs, so I'll check that the setup order puts the connection code ahead of any administration action.

Tests should cover several things. Each FileSystemResult value should map to its message and status, and only Success should allow the reboot. Creating two DeviceVMs should leave exactly one rs485Comms and one singleWireComms instance. After setup, every administration command should be non-null and the admin form should be in its reset state. Opening and closing a console should reopen and then close the serial listener on the right link.